The rate-the-game popup never shows up in a running game. Players who have died many times are never asked to rate. It should appear right after the no-life popup once enough deaths have built up, and only while the game has not been rated yet.

Today RespawnPlayer checks whether infinite life is off and CurrentLives has reached 0. If so, it pauses the game and calls popupScreenController.ShowNoLifePopup with no arguments. Nothing in that path ever leads to the rate popup. The only way to reach it is a direct CallRatePopup. I want the no-life popup to chain into the rate popup. The condition lives here because GameManager owns deathCounter. It is true when ApplicationManager's ratedGame is false and deathCounter is at least NecroSettings.SETTINGS.LivesCountToCallRatePopup. I pass that result as a boolean into ShowNoLifePopup. That keeps the popup controller free of game state. The chaining happens after the no-life popup, so the store flow it offers comes first.

The popup controller's ShowNoLifePopup needs a parameter that carries the flag. I should probably check that the store close path then opens the rate popup. A test should pin down several things. One death below the threshold shows no RateText after the store closes. Reaching the threshold shows it. Tapping Rate records the "rated" pref and opens a URL. After that, later no-life popups no longer show it, and the rating persists across a restart.